This card misbehaves when it is reused or re-shown. After it is unloaded and loaded again while holding data, it restarts a shimmer that is never visible and leaves the glow pulse off. A slow avatar download can also overwrite the image of a newer commitment. The card should look right after reloads and rapid updates.

Right now OnLoaded always calls StartShimmerAnimation. OnUnloaded stops the animations, so a card that already has data comes back with ShimmerRect collapsed. It runs an invisible shimmer and never gets its glow pulse back. The fix is to branch on _currentData: when data is present I resume the glow with StartGlowAnimation, and otherwise I start the shimmer. I would rather not re-apply the whole data object here, because the only thing Unloaded broke is the animations. Two of the other cards in this change follow the same pattern of restoring on Loaded what Unloaded stopped.

The avatar load awaits CommitmentAvatarCache.GetAvatarAsync(url). If a second update arrives with a different AvatarUrl before that await finishes, the older result can still set the brush and hide the letter placeholder. After the await, I return early unless url still equals _currentData?.AvatarUrl. When _currentData is null, the check also returns, as it should. Tests should cover two things. First, a reload with data pulses the glow and not the shimmer. Second, when two updates race, only the latest avatar is shown.